When a deep-sweep range much wider than a /20 is configured, such as a /16, the router address probe should not walk every address in it. It should sweep only a /20's worth of hosts, so the sweep ends in reasonable time and does not flood the link.

RouterAddressProbePlugin takes the ranges in DeepScanRanges when DeepSweep is set in ScanOptions and sends probes into them. A /16 holds about 65k addresses. Walking all of them is probably far too slow and noisy for a discovery sweep, so a wide range should be narrowed to a /20. Each /24 in it gives hosts .1 to .254, skipping network and broadcast, which makes 16 × 254 probes. I still need to check how the plugin picks which /20 to keep and that smaller ranges pass through unchanged.

The test should pin the exact count. It configures 172.20.0.0/16 and reports one MNDP device at 10.99.0.1 so the plugin has something to run against. It counts sent frames whose bytes 38 and 39 are 172 and 20, which is the target IP in an ARP frame. It waits for a log line containing "deep sweep" and then expects 16 × 254. Waiting for the log rather than a fixed delay keeps the test from racing the sweep, with a 30-second ceiling.